Several things in the main weather form misbehave. On the first run, if no place is added, the form still tries to load and fetch weather after closing. A saved default city is matched by prefix, so the wrong city can be chosen, and a missing one can still trigger a fetch with nothing selected. Logging off or shutting down is refused because the form hides to the tray without saving. The tray icon leaks drawing resources, and readings like 112 don't fit it. After a refresh the form loses track of which view is showing. All of this should work correctly.

I'm starting with Form1_Load. When closeX is set, which the constructor does when the first run adds no place, it calls Close() but does not stop there. It goes on to LoadComboBox and the rest of the load, which can fetch weather for a place that does not exist. The fix is a plain return right after Close(). A test can set closeX, run Form1_Load, and check that no cc.html gets written.

Next is the combo box. LoadComboBox uses FindString, which matches the start of an item. A saved DefaultCity can therefore land on a different entry that merely begins with the same text. FindStringExact matches the whole item, ignoring case, which is what a stored full city name needs. It still returns -1 when the city is missing, and setting SelectedIndex to -1 clears the selection. That clearing raises comboLocation_SelectedIndexChanged, and right now the handler fetches whenever current is non-empty, even though SelectedValue is null. I'm adding a null check on SelectedValue so that no selection means no fetch. I considered skipping the assignment when i is -1, but the handler runs on every selection change, so the guard belongs there. The location settings control binds the same way and gets the same exact match. A test should set a DefaultCity that isn't in the list and assert that SelectedIndex is -1.

In WndProc, WM_QUERYENDSESSION currently calls base.WndProc first and only then sets closeX. The base handler is what raises Closing. At that moment closeX is still false, so Form1_Closing cancels and hides to the tray. That refuses the shutdown and leaves settings unsaved. Setting closeX before calling base.WndProc fixes the order. The Close() that follows stays as it is.

The tray icon routine already calls DestroyIcon and disposes the font. The graphics, brush and bitmap it creates are never disposed, so every refresh leaks GDI handles. I'll dispose all three after the icon handle is taken. In RefreshIconText, with ShowFirstDigit set, the leading 1 of a three-digit reading is dropped. Only t < 10 writes anything back: "05" for 105. For something like 112, t is 12 but temp keeps its old value, probably the full three digits, which don't fit the icon. An else branch that sets temp to t.ToString() covers it. A test should check that 112 gives "12" and 105 gives "05".

UpdateWeather always navigates the browser to CCpath, whatever the Update* settings say. It never resets current, so after a timer refresh from the forecast or detailed view, current still names that view while current conditions are on screen. I'll set current to "cc" after the navigate. It can't be empty at that point, because the selection handler only fetches when current is non-empty anyway. I still need to check that the other code reading current expects exactly "cc" for the current-conditions view.

I'll also update the doc comments to match: the selection handler's null case, the shutdown ordering, the exact-match lookup, the icon-text example, and what current holds after an update.